The helper that copies a linked node or edge sequence into a YList is called `Ymm`. The name says nothing about what it does, so every call site that snapshots `Nodes`, `Edges` or child lists reads as noise. The helper should have a self-describing name, and every caller across the layout code should use it. That makes group-resizing and traversal code easier to follow and review.

In this file the group-sizing pass calls `LinkedItemEnumerableExtensions.Ymm` twice. The first call copies `structureGraph.Nodes` into a `YList` so the nodes can be sorted by depth, deepest first. The second copies a node's `nX3k` children before the merge loop over `children` and `mergeable`. The behaviour is right: a copy is taken so the loops don't read a live collection that might be changed. The problem is only the name, which hides that this is a "to list" conversion. I'm renaming the extension to `ToYList`, which matches the .NET `ToList` habit and says exactly what comes back. I'm not adding a wrapper and keeping `Ymm`, because two names for one operation would only spread the confusion.

Because this is a rename, every caller has to change at once. That includes the tree child-placer, component numbering, the recursive group step and the collinear-merge code. Both the explicit generic form and the inferred form, `ToYList(graph.Nodes)`, need updating. Other unclear members in those files, such as `yX1m` to `SetSize`, `VX1L` to `SetCenter` and `bXNF` to `Check`, are handled in the same way. Nothing about the logic changes, so the test is a build that compiles, plus the existing layout tests passing with the same depth ordering and merge results.